The tests only use the simple password "pw", so they never check that a SQL Server password containing a semicolon or a double quote survives the connection string we build. The test server should use such a password, so that the quoting is actually tested.

Right now the test helper Server starts TdsServer with sa and "pw", and ConnStr puts Password=pw directly into the string. Because that password is so plain, a password with ";" or '"' is never tried. The production code that builds the connection string wraps config.Password in double quotes but does not double any embedded quote, so a quote in the password would probably break the string. I am fixing that with Replace("\"", "\"\"") and changing the fixture so the tests catch it. I pick "p;\"w" because it has both troublesome characters, and I keep it in one public constant, Server.Password, so the other tests stop hard-coding "pw".

ConnStr has to write the password in its quoted and escaped form, "p;""w". Every test that swaps the password for "bad" has to match on the new text. In the connection string that text is p;""w. In the saved SpusConfig.xml it is the XML-escaped p;&quot;w. The settings writer, the ConfigForm text box and the expected dbauthinfo attribute also need to use the constant. The tests should confirm that the right password connects and that "bad" still gives "连接不成功".